The test scene's pickupable keeps its ray and deck box on a separate "Body" child, so the tests never check how the item root's own layer behaves. After a crate is placed and then picked up again, the crate itself should end up back on the character with layer 13.

Today the scene's Pickupable helper builds the box that rays and the deck meet on a child named name + "Body". The pickup test asserts that CrateBody is on layer 13 right after the first pickup, and it never touches the crate again after the buoy rotation. Because the box sits on a child, the test says nothing about layer changes on the item root. PlaceItem probably puts that root back on the ground layer, so a second pickup has to move it again. I am moving the box onto the item root, after its MeshCollider, and updating the doc comment to match. That means the CrateBody lookup no longer exists, so that assertion goes.

At the end of the test I look at the Crate and press Use. I then pin down two things: the crate's parent is the FirstPersonCharacter transform, and crate.layer equals 13. Checking the root rather than a child is the point. Other tests that look up a "Body" child probably need a look too.